The form's code has compiler warnings and small clutter that hide real problems. There are locals that are assigned and never read, a parse result kept for nothing, return values stored in variables nobody checks, and an object created in an empty click handler. There are also needless braces and parentheses, `.ToString()` on strings, and a misleading variable name. I want this file cleaned so it builds without "assigned but never used" warnings and reads clearly. Behaviour must stay exactly the same: date validation, registry lookups, name splitting and table sorting should all work as they do now.

The form already works, but it is noisy. In `ValidateDate` the result of `DateTime.ParseExact` goes into a local `d` that is never read. The method only depends on whether the parse throws, because it returns true after the call and presumably false in its catch. The popup checks for Internet Explorer and the Google toolbar store the bool returned by `GetRegistryValue` in `nokkelfunnet`, but the decisions afterwards look only at the out values `IEPopup` and `GooglePopup`. `sikkert_omrade_fagtorget_Click` creates a `nettbasert` and does nothing else with it. Each of these produces a warning or, at minimum, suggests a check that does not exist.

The fix is to keep every call that has an effect and drop only the variable that captures a result nobody reads. `ParseExact` still runs, so a bad string such as a month-first date still throws and is rejected. `GetRegistryValue` still runs and still fills its out parameter, so the "no", "1" and "Ikke funnet" branches behave the same. I could have used discards or added a real check on the bool. A check would change behaviour, though, and the comments describe the current rules as intended, so plain statement calls are the honest choice.

The click handler needs more care. Dropping `new nettbasert()` is only neutral if its constructor has no side effects. I still need to look at that class before I empty the handler. If the constructor does real work, the line has to stay.

The rest is purely syntactic. The extra inner braces inside the two name-building loops in the `etternavn`/`fornavn` splitting add nothing. The parentheses around `dt.DefaultView.ToTable()` in both sort-and-rebuild spots are redundant. `openFileDialog1.FileName` is already a string, so `.ToString()` on it is noise. `Lag_Fornavn_og_etternavn` builds a `KeyValuePair` into a local only to return it, so it can return the expression directly with the same ("1", "2") value. The local `bstfiler` holds a `DatabaseQueries` that is used for `Finn_bst_instance`, not for files, so I am renaming it to `bst`. None of this changes what the compiled code does.

The same kind of cleanup is going through the other form in this project. That covers the unused `count` from `ExecuteNonQuery` and the unused `password` local. It also covers the exception variable `charles`, which becomes `ex`, and the one-letter `b` and `l`, which become `ldffil` and `mdffil`. Doing both files together keeps naming consistent. I will not touch the logic of either file in this pass.

For tests, the main thing to cover is `ValidateDate`. A day-first date such as 31.12.2020 must be accepted, a month-first one such as 12.31.2020 must be rejected, and garbage must be rejected. That proves removing the local did not remove the exception path. The popup labels should still show "Nei" for "no", pass "Ikke funnet" through, and show "Ja" otherwise for IE. For Google they should show "Ja" only for "1". The name splitting should still produce the same `fornavn`/`etternavn` for multi-part names. A clean build with the unused-variable warnings gone confirms the rest.